The panel-drawing code in this client is hard to follow because many rectangle variables are named after something other than what they draw. The star strip is called rcStart. The Royalty row is held in rcLV or rcJudian. Achievement score also sits in rcJudian. The four mine counts are rcKuangLabel, rcKuangLabel1, rcKuang2Label and rcKuang2Label1. The player's next-level royalty threshold is exposed under a misleading name, and callers should use Exp4NextLevel from now on. I want names that say what each value is, with dead leftovers cleared out. On-screen layout and values must stay exactly as they are today.

Right now the star-drawing helpers build a Rect called rcStart and pass it to XGUI.Stars. Nothing about it is a start; it is the stars strip. In the first info panel, rcLV lays out the Royalty label and royalScore. rcJudian then lays out AchieveScore and achieveScore, even though a separate rcJudianLable further down is the one that really shows Judian. The second panel is worse. There rcLV correctly shows the level, but rcJudian shows Royalty against Exp3NextLevel. The mine rows use rcKuangLabel, rcKuangLabel1, rcKuang2Label and rcKuang2Label1 for wood, stone, iron and crystal. Anyone touching this layout has to trace each chain of x/width arithmetic to learn which field lands where.

I'll rename by content: rcStars, rcRoyalty, rcAchieveScore, rcWoodKuang, rcStoneKuang, rcIronKuang and rcCrystalKuang. In the first panel rcLV goes away, because that row is royalty, not level. In the second panel rcLV stays, because it really does draw Globals.Me.Level. rcJudianLable keeps its name; it does show Judian, and its spelling is a separate matter. I'm deliberately not pulling the repeated label/value pattern into a helper, even though the code clearly invites one. A pure rename is easy to review line for line against the old layout, and a refactor would mix two kinds of risk.

The dependencies between rects are where mistakes would slip in. In the first panel rcPower's y comes from the royalty row's y plus height. rcJudianLable's height comes from what was rcJudian, which is now rcAchieveScore in the first panel and rcRoyalty in the second. Iron and crystal take their height from the wood row rather than their own row. rcBg.y follows the wood row. rcMainDetails takes the iron row's y plus the wood row's height. Every one of those references has to move to the new name pointing at the same rect as before, or a row silently shifts. All of these rows share the same height, so a wrong swap might not even show visually. That is more reason to be exact.

The property Exp3NextLevel on the player class gets renamed to Exp4NextLevel. The label that shows royalScore over it, and its comment, switch to match. Other callers of the old name elsewhere in the project still need a look so the build doesn't break. The getter body stays as it is; only the name changes.

Two small cleanups come along. In Convert2ScreenRect the temporary rc2 exists only to be returned, so I return the new Rect directly. In the hero-status animation loop, a local string built from hs.ToString() and Key is never read. The texture path is built separately from "status/" plus the status name, so I drop that unused line. Building a string there has no side effect worth keeping.

For checking, the compiler catches any name missed. The meaningful check is that both info panels and the star strips render pixel-for-pixel as before at a couple of screen sizes. That means the royalty, achievement, level and four mine values landing in the same cells, and the Royalty line in the second panel still reading current over needed. A test should pin down that the computed rects for each row, and the stars rect for a known button size, are unchanged.